Converting a vector or a rectangle to drawing units scales the result twice. With Scale 2, the vector (10,0) comes out as (40,0) when it should be (20,0), so scaled drawings come out the wrong size and in the wrong place. Scale should be applied exactly once.

The scalar ToDrawingUnits(double) already multiplies by Scale. The Vector2D overload builds its result from two scalar conversions and then multiplies by Scale again. The Rectangle2D overload goes through the vector overload for Location and Size and then multiplies each by Scale once more, which probably makes rectangles even worse than vectors. The doc comment even records the doubled behaviour as if it were intended. The fix is to drop the extra multiplication in both overloads. Scaling then happens in one place, the scalar conversion, and the doc comment changes to say (10,0) maps to (20,0).

Callers that were working around the doubled scale would now be off. It's worth checking uses of these overloads and ToObjectUnits for consistency, since round-tripping should give back the input. Tests should cover Scale 2 with (10,0) giving (20,0), a rectangle whose location and size both scale by 2, and Scale 1 leaving values unchanged.